In the hall layout editor, when a saved layout is loaded the window only ever gets bigger. If the editor has been enlarged by hand and the user switches location without saving, the window stays too large. It should resize to fit the saved layout in both directions, so the editor matches what was saved.

When a saved layout is loaded, the window is resized only if the layout's height or width is over 440. The code then adds Math.Abs of the difference between pCenter and the layout to the form's Height or Width. The absolute value is the cause of the problem. If pCenter is larger than the saved layout, for instance after the user has dragged the editor bigger, the difference should be taken off the window, but it is added instead and the window grows again. Using the signed difference, maket minus pCenter, lets the window grow or shrink by exactly the gap. The 440 guards stay as they are. The comment's example should change too: a 700 px panel with a 600 px layout takes 100 off.

A test should save a layout of 700 by 500 and open FMaketEditor. It then enlarges the window by 100 in each direction, reselects the location, answers "No" to the save prompt, and checks that the panel returns to the saved size. Both dimensions in that test are over 440, so both resizes apply.